The configuration UI project has type-name collisions after namespace and using-directive cleanup across the codebase. In this file, the bare name `AdvancedFiltering` can bind to the wrong type or become ambiguous, which probably breaks the build. The content-filtering rule code should keep building and should keep referring to the content-filtering rules' `AdvancedFiltering` type. Its behaviour should stay exactly the same.

Right now `GetAdvancedFilteringFromLandetroRule` returns a bare `AdvancedFiltering`, builds one from the rule's ACTIONTYPE, AUTOSANITIZE and related values, and the delete path hands a new `AdvancedFiltering` with only `DisplayName` set to `CMultiNodeHandler.AddEntry`. Those unqualified names depend on whatever using directives are in scope. Across the project, usings are being pruned and added, and one file is switching to fully qualified names like `System.Diagnostics.Trace` and `MEC.Configuration.Base.AntiVirusRules.VirusScan`. So the simple name here probably either resolves ambiguously or no longer resolves to the intended type.

I could add a using alias at the top of the file, as another file does with `Roles`. But that alias would reach every other use of the name in this file, and those uses still need a look. Fully qualifying each use as `MEC.Configuration.Base.ContentFilteringRules.AdvancedFiltering` keeps the change local and explicit. I need to catch every occurrence, including the return type, the local declaration, the initializer, and the multi-node delete entry. Any other bare `AdvancedFiltering` left in the file still needs checking. Behaviour does not change. A successful build and the existing save/delete paths for advanced filtering rules, including multi-node replication when the status is not Idle, are the checks to pin down.